On high-DPI displays, the snap, repeat and play/pause buttons on the timeline toolbar draw their icons at a fixed pixel size. They look tiny and out of proportion next to the rest of the scaled UI. The play button also takes its size from the icon renderer's default, not from the same size as its neighbours. These three icons should scale with the window's DPI and match each other.

In frmTimeline, UpdateSnapIcon and UpdateRepeatIcon call IconRenderer.CreateIcon with a hard-coded 18. UpdatePlayIcon passes no size at all, so it gets whatever default CreateIcon has. The number is raw pixels, so at 150% or 200% scaling these glyphs stay at their 100% size while the toolbar around them grows. Elsewhere in the panels the code already scales through Dpi helpers tied to a control, such as Dpi.DpPad(this, …). The natural fix is to wrap the size in Dpi.Dp(this, 18) at each call site, so the value follows the DPI of this window rather than a global one. That matters if the tool window sits on a different monitor. For play I pass the same Dpi.Dp(this, 18) explicitly, so all three buttons agree and none relies on the renderer's default.

These methods rebuild the image on every toggle. The size is worked out fresh each time, so if the window's DPI changes, the next toggle picks up the new value. I should still check whether the icons get refreshed when DPI changes without a toggle. I'm not changing the tint logic or the tooltip text. A test could toggle snap, repeat and play. It could then assert that each button's Image width equals Dpi.Dp(form, 18), which at 96 DPI is 18.